The helper functions at the bottom of this scripted-test driver have single-letter names: N, F, V and C. They parse numbers from script lines and format positions, floats and colours in the state dumps. A reader seeing N(w[1]) or C(sr.color) has to scroll down to learn what each one does. Please give these helpers descriptive names so the parsing and state-formatting code reads on its own. The formatted output and the parsing behaviour must stay exactly the same, because expected-state text in existing scripts depends on them.

There are four one-letter static helpers near the end of the class. N parses a string with float.Parse under CultureInfo.InvariantCulture. F formats a float with "0.###" under the invariant culture. V builds a "(x, y)" pair from two F calls. C builds an "rgba(r, g, b, a)" string from four F calls. They are used when objects are set up from the level description, in the "put" and "mouse" commands, and throughout State, which builds the text snapshot of a GameObject. Because the names are so terse, State in particular reads like a puzzle, with lines such as " sprite " + C(sr.color) or velocity {V(...)} gravity {F(...)}.

The need is only readability. Behaviour does not change. I plan to rename N to Number, F to Format, V to Point and C to Rgba. Each name says what comes out: a parsed number, a formatted float, a point string, an rgba string. I keep the helpers as small static methods instead of inlining float.Parse and string interpolation at every call site. Inlining would repeat the invariant-culture argument in many places, and one missed culture would quietly break parsing or formatting on machines with a comma decimal separator. Moving them to extension methods on float or Color would widen the change for no gain, since they are private to this class. Point takes two floats rather than a Vector2/Vector3. I keep that signature, because callers pass position, mainTextureScale and velocity components, and changing it is a separate matter.

One thing to watch is a name clash. Format could collide with string.Format if someone writes an unqualified Format(...) expecting the string overload. Inside this class an unqualified call resolves to the class's own static method, so the existing calls with a single float argument bind correctly. I should still check that nothing else in the class already declares Number, Format, Point or Rgba. I also need to check that no call to the old names is missed. That covers every use in the setup loop, the command switch and State, plus the helpers calling each other: Point and Rgba both call Format. A leftover N or F would fail to compile, so the compiler catches any omissions. Nothing outside this file can call them, since they are declared without an access modifier and are therefore private.

The format strings, the parenthesis and comma layout, the "rgba(" prefix and the culture are all unchanged. So every state line State produces is byte-for-byte what it was before, and expected outputs embedded in test scripts stay valid.

For tests, the existing scripted runs that compare State output should pass unmodified, and that is the main guard. It would be worth pinning down that Format still trims trailing zeros ("1" rather than "1.000"), that Rgba emits four components in r, g, b, a order, and that Number parses "0.5" correctly under a culture that uses a comma separator.